Opening an exchange in the statistics (FSGS) module is routed by the wrong exchange and document kinds. Respondent letters, FSGS letters and mailings should open in the letter view. Report exchanges should open their statistical report. A transaction that carries only an accountant report should be refused with the existing error. Today the routing is keyed to kinds that do not match what this module receives, so these items fail to open as expected.

The open routine switches on exchange.Type. Primary, Control and BalansProjectCompany navigate to the letters region and publish ViewLetterEvent. BalansProjectZendatra goes to OpenStatisticalReportExchange. According to the comment, any other type throws. Inside that method the first transaction is searched for a FsgsStatisticalReport document, with a fallback check for FsgsBalance that throws. None of these names match the exchange kinds this module works with, which are the letter kinds (RespondentLetter, FsgsLetter, Mailing) and Report. So real letters and reports probably hit the throwing default, or reach the wrong branch. The document lookup has the same problem: it should look for DocumentType.Report, and refuse DocumentType.AccountantReport.

I'm only remapping the enum members and leaving the branch structure alone. The letter navigation and event publishing stay as they are. So do the statistical-report path and the refusal message for the balance file. Mapping the values elsewhere, such as a translation layer, would hide the mismatch rather than fix it. The same vocabulary also appears in the queries, the repository and the document-info service, so those need the same names. Anything else that still switches on the old names needs a check.

Tests should cover each of the three letter types navigating and publishing ViewLetterEvent. A Report exchange should reach OpenStatisticalReport when its first transaction holds a Report document. It should throw when the transaction holds only an AccountantReport, and open nothing when it holds neither. An unlisted type should still throw.